Two upload endpoints in this Web API controller copy the incoming `file` parameter into a local variable named `files` and then use that alias everywhere. The plural name wrongly suggests a collection, and it adds a second name for the same object. That makes the import code harder to read and review. Please clean this up so both methods work directly with the uploaded file under its own name. Behaviour must not change: the same length check, extension handling, GUID file naming, copy into ImportData, logging and error handling.

Both import actions begin the same way. They assign the `IFormFile` parameter `file` to `var files`, check `files.Length > 0`, take the extension from `files.FileName`, build a GUID-based name under `AppDomain.CurrentDomain.BaseDirectory + "/ImportData"`, and call `files.CopyTo(fileStream)`. The alias does nothing. It holds the same reference, and the plural name misleads a reader into expecting a list or a loop. In the second method it is even more odd, because the code already logs `file.Length` and `file.FileName` before the alias is created. So the method uses both names for the same object.

The fix is to delete the alias and use `file` directly in the length check, the `Path.GetExtension` call and the `CopyTo` call. I am not renaming the parameter. A rename could change how ASP.NET Core model binding matches the form field name, and callers send the field under `file`. I am also not merging the two near-identical save routines into one helper here. That would be a larger structural change than this cleanup needs.

Edge cases stay as they are. The comment in the first method says `file` is not null-checked, so reading `Length` on a missing upload throws and the catch returns Fail. That path is the same whichever name is used, so I am leaving the comment alone. In the second method, the logging before the check already dereferences `file`, so the same kind of exception happens there either way. A zero-length upload still skips the save block. A test should post a small spreadsheet to each endpoint and confirm a file with the same extension appears under ImportData. It should also confirm that an empty upload and a missing upload produce the same responses as before.